The app's status enum in GateControl.Enums only covers the numeric codes the gate device or server returns, ending at 601. The app also needs to report many conditions it detects on its own, such as empty fields, missing data, server offline, push failures and internal rule or exception errors, and today it cannot represent them as statuses. Those app-side statuses need stable numeric values that can never clash with device codes.

Right now the enum maps the device and server response codes, with IncorrectServerResponse at 600 and IncorrectServerResponse2 at 601 as the last members. Nothing in it describes a condition the app raises itself. Wherever the app needs to signal one of these, it probably falls back to a device code with a different meaning or handles the case outside this type. That makes status handling inconsistent, and it risks an app-side state being read as a device answer.

I am adding the app-side statuses to the same enum, so every caller keeps a single status type, and I am giving them explicit values starting at 1000. I set each value by hand instead of letting them follow on from 601, for two reasons. If the device protocol later defines 602 or higher, an auto-incremented app status would collide with it. Explicit values also stay fixed if members are later reordered or inserted, which matters if these numbers are ever stored or logged. A short comment above the new block explains why the range is separate. I keep some odd member names as they are (InvaLidNumberOfItemIsZero, Messagesendingerror, the STATUS_ERROR_* ones), probably because other code already refers to them by those names. IncorrectServerResponse2 needs a trailing comma so the list can continue.

The other places that set or switch on these statuses, such as message or text lookups keyed by this enum, still need a look so each new member gets handled. A test should check that every new member's value is 1000 or higher, that all values are distinct, and that 600 and 601 keep their current values.